The new osu dance match and the boss-event screens need some answers from the room data. Is the local player one of the dancers, and at which seat? Which player sits at a given seat? Is the current room a fairy dance? The room data offers none of these today. That forces callers to dig through the room's player list themselves, and they may get empty seats or spectators wrong.

The room data keeps the dancers in m_ListRoomPlayer, and a dancer's seat is simply its index there. RoomType already holds the room kind. Callers such as COsuMatch need to know whether the local player is dancing, and it tells its animation with RoomData.Me != null. So I want Me to give a small RoomRoleInfo carrying RoleID and RolePos. It gives null when MainPlayer is missing, is not in the list, or has no RoleAttr. I build it fresh on each read instead of caching a field, so it can never go stale when players join or leave.

GetRoomPlayerByPos has to guard against a negative index and one at or past Count, and return null there instead of throwing. I still need to check whether an empty seat can be stored as a null entry, which the null result would also cover. IsFairyDance is a plain comparison of RoomType with CreateRoomType.Fairy. Tests should cover three cases: Me is null for a spectator, Me has the right RolePos for a dancer, and out-of-range positions give null.